The shared BOXBasics library has reworked its JSON enums. They now sit inside a `JSON_enums` type instead of a namespace, and most members have new English names: `parameterStatus.reported`, `jobStatus.fullReport`, `sexEnum.W`, `urgencyStatus.urgent`, and so on. The LDT-to-JSON conversion state no longer compiles against this library.

It needs to build again and keep producing the same meaning in its JSON output. Urgency, job status, accounting type, patient sex, parameter status and protocol entries should map to the new values. The JSON-to-LDT side maps these values back, so both directions must stay consistent.

Today the conversion state imports `BOXBasics.JSONDefinition.JSON_enums` as a namespace. It then uses the old German and legacy member names throughout: `parameterStatus.aufBefund`, `folgt`, `storniert`, `inaktiv` and `nichtDurchgefuehrt`; `jobStatus.end`, `partial` and `correction`; `urgencyStatus.eilig`, `notfall` and `normal`; `sexEnum.w`, `m`, `t`, `x` and `d`; accounting types such as `standard`, `supplement` and `fundraising`; and `protocolTypes.change`. `JSON_enums` is now a type that holds the enums as nested members. The namespace import therefore fails, and almost none of the old member names exist anymore. Switching the directive to `using static BOXBasics.JSONDefinition.JSON_enums` brings the nested enum types back into scope. I prefer that to qualifying every reference with `JSON_enums.`, and the sibling HL7, JSON-to-LDT and vault converters are moving to the same directive.

Most renames are one-to-one. `aufBefund` becomes `reported`, `folgt` becomes `unreported` and `storniert` becomes `canceled`. The urgency values become `urgent`, `emergency` and `regular`, and I update the comment on the default branch so it names `urgencyStatus.regular`. Sex moves to uppercase letters, with `t` becoming `U`. That matters in four places: the default patient object initializer, and the "U", "0" and fallback arms of the `pat_sex` switch. The job statuses become `fullReport`, `partialReport` and `revisedReport`. The switch that sets `main_jobStatustext` ("Teilbefund", "Korrekturbefund", "Endbefund") has to follow the same names, or it silently stops setting the text.

Some mappings have no exact counterpart, so I have to decide them. Inaktiv has no equivalent, so "inaktiv" goes to `hidden`. The LDT code "08" used to be `nichtDurchgefuehrt` and now maps to `changed`. I choose it because the JSON-to-LDT helper turns `changed` back into "08", so the round trip holds. In the same way, "06" goes to `reported`, "12" to `canceled` and "02" to `unreported`, which matches what that helper emits. For accounting type, the LDT3 codes map to the insurance-oriented names: "1" is GKVFA, "2" GKVLG, "3" PKVFA, "4" PKVLG, "6" IgeL, "9" GKVLGpraev and "10" Test. In the letter-coded branch, "K" and "P" go to GKVFA and PKVFA, and "I" goes to IgeL. "X" previously meant `otherPayer`, which no longer exists, so I send it to `Test`. The old default `undefined` collapses into `unknown`, which the other branch already uses. These are judgement calls, and the accounting mapping probably deserves a review by someone who knows the billing semantics.

Protocol entries used `protocolTypes.change` both for the converter's version stamp and for the electrophoresis failure note. I set both to `INPUT`, which matches what the HL7 and vault converters now use for their stamps. If the library offers a better fit for the failure note, that is worth a later look.

Beyond this file, every consumer of these enums has to move at the same time or the solution will not compile. That includes the HL7-to-JSON converter, the JSON-to-LDT `FunctionsHelper`, the vault converter and probably others. Any persisted JSON or downstream reader that compares enum names as strings also needs a check, because the serialized names change.

Tests should pin down every branch of these switches: LDT2 and LDT3 job status codes together with the resulting status text, each accounting code including the unknown fallbacks, sex codes in both letter and numeric form, and parameter status codes alongside the text-based variants. A round-trip test through JSON-to-LDT for parameter status and job status would catch any mismatch between the two directions. A further check should confirm that a non-empty `scont_result` still forces the status to `reported`.